The hero unlock screen no longer builds against the updated notice and get-way link helpers, which now take an extra boolean argument. Bring its calls in line with the rest of the project so it compiles, keeping the unlock notice and link behaviour the same.

HeroUnLockUI calls HeartMissionGo.SetsLink with two arguments when it builds each get-way entry: the use link, plus uLinkID when positive, otherwise the barrier ID. It calls SysNoticeMgr.DoNotice(22, null) before sending the unlock request. Both helpers now expect a trailing boolean, probably with no default, so these calls stop compiling. The same update is going through UseDiamondConfirmationUI, MagicCardInfo, HeroEquipmentUI, BarrackEventMgr, ClientMain and the login phase.

I pass false in both places, matching what those other callers pass. That should keep the current behaviour, but I still need to check what the flag does inside SysNoticeMgr and HeartMissionGo. I could give the parameter a default value instead and leave callers alone, but the project is updating call sites explicitly, so I follow suit.

The link-ID-or-barrier-ID choice, the diamond check and the unlock request all stay as they are. A check should confirm that the file builds, that pressing unlock with enough diamonds still raises notice 22 and sends SendSeCL_UnlockHero, and that each get-way entry still gets the right target ID.